Several lobby screens show stale or wrong state after server replies. After a heart is sent, the heart gift list is not redrawn, so its send buttons do not follow the new cooldown. After a friend is asked for help unlocking a stage, the help list and the friend's profile still offer to ask that friend again. The store now refreshes the account through the init request, but the top bar does not show the refreshed account. The init reply also leaves the player's nickname and the starting heart countdown unset. Every one of these should reflect the latest server data.

The init handler copies weapon, artifact and option data into Global.CurrentPlayerInfo and stores HeartSendDelay in Global.NetWorkHeartSendDelay. It does not store the nickname, and it does not seed Global.NextHeartSec. SceneLobby now writes NextHeartSec on each tick, but until the first tick arrives nothing sets it. I'll copy UserInfoData.NickName and use HeartSendDelay as the starting NextHeartSec. The store now calls SendInit rather than SendStage, so this handler also runs in the lobby. After SendFriend I'll call GameManager.Instance.SaveGoodsInventory() so the top bar probably picks up the refreshed goods. That call runs on the login path as well, so I want to confirm it is harmless there. The comment says ProcFriend is what moves the login scene to the lobby, so I should also check that reaching SendFriend from the lobby does not do that a second time.

The heart send reply records the sent time, but it refreshes lobbyScene.UIFriendInviteList. The heart buttons belong to UHeartGiftFriendList. CallFriendInfoRefresh now lives on that class, so the null check and the call move to UIHeartGiftFriendList. Refreshing the invite list instead would leave the heart rows unchanged.

RecvStageUnLock is currently empty. UHelpFriendItem now hides its button when the friend's KakaoHello is in SendHelpList, so the reply should add res_unlockstage.FriendID to that list. It should then call RefreshAll on UIHelpFriendList's grid, guarded against a missing scene or list. The request sends KakaoHello as the friend id, and I'm assuming the reply echoes that same value, which I should confirm. The item checks SendHelpList for null, but this handler calls Add directly, so I need to make sure the list is initialized before any unlock reply can arrive. Asking the same friend twice would add a duplicate entry. FindIndex still finds it, so the result is harmless.

Tests should check four things. After an unlock reply, that friend's help button is hidden and stays hidden across a list refresh. After a heart reply, the heart gift row's button follows the cooldown. Opening the store updates the displayed currency. Right after init, NextHeartSec equals HeartSendDelay and the nickname is set.